The simple financing partners lookup for a white-label operator does not behave like the other repository calls. It uses a different URL path than the full list, and it asks the API for the non-simple result even though it reads the reply as the simple DTO list. It should hit the same endpoint and request the simple form, so callers get the data they expect.

Right now GetFinancingPartnersSimple builds its URL as apiUrl followed by "/v1/FinancingPartners/{id}" and sends showSimple=false. It then reads the body as ResponseDTO<List<FinancingPartnerSimpleDTO>>. Two things are wrong. The existing comment says this path differs from the other calls, which go straight to "FinancingPartners" after the base address. That probably makes this call miss the route or hit a different one. Also, asking for showSimple=false returns the full shape while we read it as the simple one. Fields may be missing, or the JSON reading may be off.

The fix is to use the same "{0}FinancingPartners/{1}" form the full-list call uses and set showSimple=true, keeping showOnlyActive as it is. I'm keeping the format string pattern the class already uses, not building the URL another way. A test should pin the exact requested URL, including the path with no extra slash or "v1", showSimple=true, and the showOnlyActive value passed through. It should also check that a simple-list JSON reply reads into the DTOs correctly.